When the POS sends a message with a missing value, such as "입금|3000", the agent shows an error and then stops listening. Later POS commands like "에러클리어" are silently ignored until the connection is rebuilt. One malformed message should produce the alert and nothing more, so the register keeps working.

In onCompleteReadFromServerStream, the normal path parses the message and starts the next BeginRead. If parsing throws, as it probably does when the value the handler expects is missing, the catch block only calls MessageBox.Show and sets bConnected to false. Nothing re-arms the read, so the TCP client stays open but deaf. I will re-arm in the catch itself when client.Connected is still true, using a fresh mRx buffer. I'll do it before the MessageBox, because that call blocks until the user closes it. I won't move the read into a finally block, because the success path already issues its own BeginRead and I don't want two reads outstanding. If the socket is gone, no read is started. The bConnected assignment stays as it is, and what it affects elsewhere still needs a look.

The alert now appears from a read callback. So the callback should run on the window's thread, through a control whose handle survives the form's handle being recreated. The test should send the incomplete "입금|3000" and wait for a second open form, the alert. It then closes that form and sends "에러클리어". Finally, it checks that the device receives MULTI명령(0x10, 0, 7) and that the POS gets "에러클리어|OK" back.